The glowing eye effect leaks materials. Each time the eyes are tinted or switched to the flat colour shader, new Material instances get created, and nothing frees them when the eye set is torn down or rebuilt, such as after a model switch or a character despawn. Over a long session these pile up in memory. Materials made for an eye set should be released along with it.

Right now PaintEyes reads r.material for every renderer under the holder. That gives a per-renderer instance, and Unity does not destroy it when the renderer's GameObject goes away. Separately, when EyeFlatColorShader is on, the build path sets rr.material to a new Material(shader), which is also never destroyed. The EyeFrame component on the holder already marks the eye set (SourceModel, LocalRight), and rebuilding when the model changes probably throws the holder away. So each rebuild orphans its materials. I'll have EyeFrame keep a HashSet of the materials it owns and destroy them in OnDestroy, so their lifetime follows the holder. Tracking them per renderer or in a global registry would be heavier. A HashSet also covers repeat paints: r.material returns the same instance after the first access, so calling PaintEyes again won't add duplicates.

For edge cases, PaintEyes has to handle a holder with no EyeFrame, so it adds to the set only when one is present. OnDestroy skips null or already-destroyed entries. A test should build eyes, repaint several times, switch the model, and check that the old materials are destroyed and the material count stays flat.